The S2306 handler for layout version S-1.00.00 starts with a long list of using directives. Many of them import namespaces that the file never uses, such as S1300, S2200 and S2299 operations, DAL namespaces for Vinculo, VinculoFuturo, Consignatario and Dimensoes, GPModel, and a VirtualData alias. This clutter hides the file's real dependencies and ties it to projects it does not need. Only the imports the handler actually uses should remain, and the handler's behaviour must not change.

The partial class VersaoS1_00_00_Handler, which derives from HandlerLayoutNaoPeriodico, imports many namespaces whose types I don't believe the file references. Among them are the APIComunicacaoEletronica.Operacoes trees for S1300, S2200 and S2299, Common.Constantes, the eSocialFila S1300 operations, Model.Vinculo and Model.VinculoFuturo, Utils.ComumHandler, Extrator.DAL.VinculoFuturo, several GP.DAL sub-namespaces, GP.Mapeamento.Attributos, GPModel and GPModel.Custom, plus the VirtualData alias for GP.AcessoDados.VirtualDataSQL. I plan to keep what the code does seem to need: the S2299 operations namespace, Layouts.Comuns, GP.AcessoDados, GP.DAL, GP.Utils, NLog, the System namespaces, and the Efd, S2200Model and TmpModel aliases. The same cleanup is being done across the other eSocialFila operation files, so this is one part of a wider tidy-up.

The risk is that something is still referenced through a namespace I drop. Because the class is partial, it probably has other parts, but each file has its own using directives, so a removal here only matters for code inside this file. Still, extension methods and attribute types are easy to miss by eye. I'd rather let the compiler decide than trim by guesswork. A full build of the project is the real test. I'll also check that no remaining code uses the VirtualData alias, and that a type name now resolving through GP.DAL or GP.AcessoDados doesn't quietly bind to a different type with the same name. No runtime behaviour should change, so the existing handler tests should pass as they are.